When a second patient is chosen in the same run and SMEM (or ATFO) is opened for him, the start screen shows or loads the wrong pictures, or fails to start, because the image pool from the previous patient is still there. Each patient should get his own pictures whenever the module is reopened for him.

Right now the loading coroutine in SMEMDataSaver yields on ObdaRo.SMEM_CMEM.GetTrainingContinueData first. Only after that does it set current_SMEM_Param, puzzleLevelStars and results, and, when NeedsLoading() holds, put a fresh two-slot ObdaRo.ImgPool_SMEM_CMEM_ATFO_VISE array in imgPool. The start screen begins loading the new patient's pictures right after it starts this coroutine. While the server call is pending, it therefore still sees the old patient's imgPool. Then the reset runs and throws away whatever the screen has put there.

The fix is to create imgPool before the first yield and keep the rest of the order. I would not move the whole block up, because param and stars only come back from the server call. The pool, like results, difficulty and level, has no dependency on it. ATFODataSaver has the same ordering issue and gets the same move, with its unconditional reset. For a test, two things should be checked in one run. First, leaving SMEM leads to a start screen that offers Resume without reopening the scene. Second, after a new patient is created from the patient list, SMEM opens for him.